When BaconTerminal is installed alongside LCKP, its pages, panels and settings still show in English, and its table layout breaks with Korean text. Korean players should see BaconTerminal's pages in Korean. With BaconTerminal's classic pages chosen, the vanilla Korean terminal output should stay as it is.

Right now the load test checks that the plugin logs its LCKP 1.0.15 banner without warnings, and that the Korean terminal shows "* 실험실 (비)" and ">위성". The test harness loads only ScrapDisplayPlugin, so nothing covers a player who also has BaconTerminal. I am adding BaconTerminal support to the plugin. It should log a line starting "BaconTerminal compatibility: Korean pages" when that mod is present. The harness will load BaconTerminal.Plugin first, with TerminalLook.ModernPages set to false, and then load our plugin inside the same log capture.

The load test should pin down two things. First, the log contains that compatibility line and still contains no "[Warning". Second, with classic pages the Korean "위성"/"도움말" output has no "BaconTerminal" text leaking into it. That makes sure the compatibility layer leaves vanilla pages alone. Modern-page behaviour needs its own tests: column placement, store section spacing, symbol and tag-preserving translation, and the star map prompt with IME composition. Those belong in a separate test class.